The image window builds its BitmapImage from the received bytes with its own inline code, while the tray already has a routine that turns bytes into an image source. Image decoding should live in one place, so that the window and the tray stay consistent and any fix applies to both.

Right now the window's image-adding method runs on the dispatcher, creates a BitmapImage, sets StreamSource to a new MemoryStream over the bytes, calls EndInit, and adds an Image with a bottom margin of 8 to ImageList. The Tray class already has a private instance method, BytesToImageSource, that starts the same way, building a BitmapImage and a MemoryStream from the bytes. I can't see the rest of it here, so I should read it to confirm it does the same work. Having two copies means they can drift apart. The window also needs System.IO and System.Windows.Media.Imaging only for this block.

I'll make Tray.BytesToImageSource internal static so the window can call it without a Tray instance. It probably uses no instance state, but I need to check that before making it static. The window then passes Tray.BytesToImageSource(bytes) as the Source and keeps the same margin. With the inline code gone, the two using directives can be dropped. The helper should build the image synchronously, so creating it inside Dispatcher.Invoke is still fine. A test should show that valid image bytes still produce a visible image in the list, and that invalid bytes fail the same way in the tray and in the window.